Shared Forms code cannot get the Android photo provider, or the other Android platform services, through Xamarin.Forms' dependency lookup, so photo listing and related features get nothing back on Android. Each Android implementation should be found when shared code asks for it by interface.

Right now LocalPhotoProvider exists in ElvaFen.Droid.Models.Photo, but nothing registers it with Xamarin.Forms. A DependencyService lookup from the Forms side probably returns null, and the same is true for UIInfo, ContextService, PathEx, AppInfo, Preference, CanvasCreator, ApplicationLinkManager and Permission. I'll add an assembly-level Xamarin.Forms.Dependency attribute to each implementation's file, above its namespace. I prefer that to registering everything by hand in startup code, because it keeps each registration next to its class. Any hand registration that already exists still needs a look, so nothing gets registered twice.

In Query, the collection is built as ObservableCollection<Photo>. I'll type it as ObservableCollection<IPhoto> to match the IEnumerable<IPhoto> the method returns. The provider probably also needs ElvaFen.Models.Common for the context service, so I'll import it. A cancelled or failed query must still return null and not an empty list. A test should check that resolving the photo provider interface on Android gives a non-null LocalPhotoProvider, and that Query returns IPhoto items.